The ruler renderer script does not compile, so the room ruler feature cannot be built or used. The corner-offset logic in its switch over ruler edges reuses local variable names in a way the C# compiler rejects. It should compile, and the ruler should be placed exactly as before.

In the switch over `RulerPosEdge`, all case sections share one declaration space. The `LeftCornerBack` case declares `otherLeft` at section level and `otherRight` inside its `if` block. The `RightCornerRight` case does the reverse: it declares `otherRight` at section level and `otherLeft` inside its nested block. C# forbids a local in a nested scope from reusing a name that is declared in an enclosing scope, and here both names clash across the two cases. That is the compile error.

I could wrap each case body in its own braces, but that reshapes a long switch. Renaming only the section-level results of `OtherSurface()` to `otherLeft1` and `otherRight1` is the smallest change. The inner names stay, and they no longer collide with anything in an enclosing scope. The math is untouched: each corner still uses the other surface's `transform.right`, scaled by `xdelta`, or falls into the existing `else` branch. Other cases in the switch probably need a quick look for the same pattern. A check should confirm the file compiles and that the corner deltas are unchanged, both when an other surface exists and when it is null.